The wizard-mode tests that work on an existing document (Edit and Copy) carry their own private runner inside the test class. It largely duplicates what the shared wizard driver already does for new documents, apart from answering the InputBoxes that the wizard's load opens and waiting until they close. This means two copies of the same timing-sensitive logic to keep in step. The shared driver should be able to run the wizard on a saved document, typing those load-time answers in order. The Edit and Copy tests should use it, so there is one place to maintain.

Right now WizardModesTests has a private RunOn that takes a mode, a document number, a list of strings to type into the load-time InputBoxes, a script, and further answers. It builds an atStart answer. When the form is the frmWizard, atStart starts a 200 ms Timer. Each tick, the timer checks whether any inputs remain queued or whether some other visible modal form is open. When neither is true, it stops and runs the script, recording any exception in the shared field mexScript and setting DialogResult to Abort. For any other form, atStart dequeues the next input and types it. atStart is repeated astrInputs.Length + 1 times ahead of the caller's answers, because the wizard may count as shown before or between the InputBoxes. RunOn then calls ShowWizardForm with the document number, collects the DialogAnswerer messages, and rethrows a script failure with the messages attached.

WizardDriver.Run already does nearly the same for a blank document. It clears Messages, queues one answer that BeginInvokes the script on the wizard, and calls ShowWizardForm(strMode, ""). The two paths differ in answering the load-time InputBoxes and in how they wait before running the script. I don't want two versions of this to keep in step, and a Shared field for the exception in a test class is fragile.

My plan is to add a Run overload to WizardDriver with the RunOn signature and the timer-based atStart, using a local exScript in place of the shared field. The existing Run(strMode, script, answers) will simply forward with "" and an empty input array. I'm choosing the timer approach as the single one rather than BeginInvoke. With no inputs, the queue is empty from the start, and the timer just waits until no other modal form is visible. That is a safe superset of BeginInvoke firing immediately. The cost is a delay of at least 200 ms before a new-document script starts, which is acceptable. One edge case matters: Enumerable.Repeat(atStart, 1) in the empty case keeps exactly one leading answer, which matches the old list. Still, any existing new-document tests whose first caller answer might be consumed differently need a look.

On the test side, RunOn and mexScript go away. EditChangesAQuantityInTheSameDocument and CopyMakesANewDocumentWithTheLines call Run with the same arguments. The Doc helper and everything else stay as they are. Other test files that call Run with three arguments keep compiling, because the overload is chosen by argument count. Overload resolution for ParamArray answers with Func lambdas should still pick the short overload, but I'll confirm it.

The tests themselves pin the behaviour. Edit must type one date and land on the expected page. Copy must type the comment and then the date, in that order, before the script presses Next. The existing blank-document tests must still pass through the now-delegating Run. A script exception should still surface as "Wizard script failed" with the messages attached.